Call sites are full of casts that do nothing. Some compare a tech type to an int cast of the enum, some wrap resource counts in int before passing them to the jump-confirm dialog, and some re-cast a typed Show result. The casts hide the real types and should go, with behaviour unchanged.

Right now the building dialog compares Cfg.Tech.GetTechType(data.pid) against (int) TechType.ConstructingSpeedup. It also casts item.NeedResCount to int before handing it to _D_JumpConfirm's DoRes and OnShow. MatProduceInfo does the same with needMat[i].count, and _PlnDlg_nebula re-casts the generic DialogManager.Show<_D_FleetAction_base>() with "as". This suggests the signatures already line up, or are being changed to line up. GetTechType probably returns TechType, and DoRes/OnShow probably take the count's own type. I still need to confirm that, because a cast that drops a long or float could silently change behaviour.

I'll remove the casts instead of adding overloads, so there's one typed path. Other callers that still pass explicit int casts elsewhere need a look too. A test should pin down that a ConstructingSpeedup tech update still triggers SetButton. It should also check that the resource-jump dialog still receives the same count value for ResId ≤ 3 and for the expand-module branch.